Watcher configs carry only an id, a visual name and normal and alert beam lists. They have no way to hold assets or generic properties. The character yearbook and related popups need to show icons and descriptions for teachers. Watcher configs should carry assets and properties the way item configs do.

WatcherConfigData holds id, visualName, normalBeams and alertBeams. Its Clone copies those four, with fresh lists for the two beam collections. There is nowhere to put an icon or a description. The new yearbook popup shows a teachers tab with an image and text for each entry, so the data has to come from the config. ItemConfigData already uses a List<AssetData> and a List<GenericPropertyData> for this. I'm reusing that same pair rather than adding ad hoc string fields like iconPath. That keeps the four config types uniform, and display code can read them all the same way. PatronConfigData and ItemGroupConfigData get the same lists.

I'll initialize both lists to empty so older config rows that lack the fields don't produce nulls. I'll also extend Clone to copy them as new lists. Otherwise a clone would share or drop them, and changing the clone would leak into the cached config. The copy is shallow: the AssetData and GenericPropertyData elements themselves stay shared, as they already are for items. The config parsing for watcher rows probably needs a look to confirm it fills these fields by name. A test should check that Clone keeps the assets and properties, and that adding to the clone's lists leaves the original unchanged.